The audio plugin's device-selection code no longer builds against the current core libraries. Several of the names it uses are gone. The IDE namespace import no longer resolves as a plain namespace. The string preference type and the "undefined" log category have different names now. The plugin has to compile again and keep its behaviour. That means it still records the preferred output device as a machine-level "Default Audio Device" preference on first run, still attaches that description to an existing entry, and still logs devices as they are found, connected and disconnected.

Right now this file imports SolbeTec.IDE as a namespace. It registers the selected-device preference with ePrefType.String and logs every device event under eLog.UNDEFINED. The first-run path calls PreferencesManager.Add with the preferred device name and ePrefZone.Machine, then assigns a Prefs description to the returned Preference. If Find returns exactly one match, the code instead calls AddPrefsAttributeToPreference on that key. Both of those entry points now exist in the preferences manager. Add just stores the value and returns the preference, whatever the zone. The Preference class exposes a settable Attributes property. So the logic itself is fine. The failures are all name mismatches.

SolbeTec.IDE is now a type rather than a namespace, so the import becomes a static using. The sibling cache file is being changed the same way. The string preference kind should probably be ePrefType.text_string, though I still need to check that enum. The general log category is eLog.Default, which the other audio files are also moving to in place of UNDEFINED and audio. I could alias the old names back into existence instead, but that would leave the plugin out of step with everything else. Renaming at the call sites is smaller and matches what the rest of the plugin does.

None of the existing quirks change. A reconnect still appends a Device without looking for a duplicate. A disconnect still removes only the first entry whose FriendlyName matches. The Prefs arguments stay the same: order 2, "Default Audio Device", "defaultaudiodevice". A test should check three things. First, on a clean run the preference key holds the preferred device with that description attached. Second, when a single existing entry is found, it gets the attribute and its value is kept. Third, the connect and disconnect handlers add and remove devices as before.